Every activity's first scene opens with the same few lines: set up the activity scene, then build the clip viewer when the activity has clips. The generic fallback repeats them too. That logic should live in one place, so a change to it reaches every activity.

Today EVRARIA_MAS2_MainMenu, and the other first-scene builders like it, call ActivityScene with the scene name and then call BuildClipViewer when clips is greater than zero. The generic Host.AddScene lambda in the dispatcher does the same. A few scenes, such as OBRATOR_RTA2_Intro and EVRARIA_RTA2_MainMenu, also pass "MAS_Camera" to ActivityScene. The copies can drift apart, and any change to first-scene setup has to be made in a dozen places.

I'll add one helper next to the dispatcher. It takes the scene name, the clip count and an optional camera name. It calls ActivityScene, builds the clip viewer when clips is positive, and returns the camera, so callers can use it later. The fallback lambda and each activity builder then call it instead. Scenes with "MAS_Camera" keep passing it. The helper's default camera name needs checking against the default ActivityScene uses today, since casing differs between the strings, or the scenes that pass no camera could change. A test should check that a first scene built with zero clips has no clip viewer and one built with clips has one, for both the named and the generic path.